This font-colour code still imports Otl.Common and calls GetRgb with a `withAlpha` argument. That dependency is being dropped. The code must build against the remaining colour helper and keep giving text with a non-theme colour the right RGB.

When the theme colour index is msoNotThemeColor, the font-fill code sets both ForeColor.RGB and BackColor.RGB of the font's Fill from color.GetRgb(withAlpha: true). Otherwise it assigns ObjectThemeColor. The GetRgb call relies on the Otl.Common import. The renderer code elsewhere now calls GetRgb(withSwapRAndB) and notes that PowerPoint's RGB order needs the R/B swap. So I drop the Otl.Common using and name the argument withSwapRAndB: true, which is probably the meaning the old flag carried here. LanlaRo is already imported, and the helper probably resolves from there, but I still need to check that no other Otl.Common member is used in this file.

The theme branch stays as it is. The risk sits only in the RGB branch. If the swap were wrong, red and blue would trade places. A test should set a colour whose red and blue differ, with no matching theme colour, and check that the font fill's ForeColor and BackColor RGB come out in PowerPoint's BGR order.